Every call to ThreadsManager.AssistantTrans locks the request queue and checks whether the background helper thread exists before enqueuing. This is per-call overhead and hand-rolled lazy startup. The helper thread should start exactly once, automatically, and enqueuing should do nothing but add the request.

Today AssistantTrans takes a lock on m_clRequestQueue, checks whether m_clAssistantThread is null, and if so creates, backgrounds and starts a thread running AssistantThreadProc. Only then does it add the request. That lock runs on every single call even though the thread is created once. It also locks on the BlockingCollection instance itself, which other code could in principle lock too. The m_clAssistantThread field exists only to support that check.

A static constructor gives the same "start on first use" behaviour. The runtime guarantees it runs once, before the first static member access, and it is thread-safe without my own lock. I could reach for Lazy<Thread> instead, but that keeps a field and an access path I don't need.

One caveat: an exception in the static constructor would make the type unusable, but thread creation there is trivial. The thread stays IsBackground, so it won't keep the process alive. A test should fire AssistantTrans from many threads at once and check that every request is processed by a single helper thread.